The 4.0, 4.0.1, 4.0.3, edge-case and operation checks in the verification suite do not hold together. Each test is registered against a loose method by name, such as SpecialCodeUnique, FreeMaterialSaved, BulkAllProducts or CaseConversion. The 4.0.1 section prepares its fixtures (database, vendor, request file, offer, order, product, logo database) in local variables that those methods cannot see. The run's root folder never reaches the checks either. Each section's checks should work on one shared state and on the root the runner passes in, so the suite builds and each scenario runs against the fixtures set up for it.

Right now V4Checks, V401Checks, V403Checks, V4EdgeChecks and V4OperationChecks each take a root and a test callback and register tests as method groups: SpecialCodeUnique, RequestToPartialDelivery, FreeMaterialSaved, BulkAllProducts, OldOrderNewPeriod, CaseConversion and so on. V401Checks is the clearest problem. It creates a database through FreshDatabase("materials"), saves a vendor, builds the free-material request file, and later builds an offer, resets order and builds a product, all in locals of the method. The tests that should use those objects are separate methods and cannot reach those locals. The chain of steps (save, back up, edit, collect an offer, convert to order, link a product, receive, confirm) has no state passing between steps. The same holds for logoDb. None of the sections hands root to its checks.

The 4.0 scenarios already sit on an instance type that carries root, now Phase4Scope with CreateStore, CheckProductCodes and CheckViewPreferences. So I'll follow that shape for every section. I'll rename it to Checks40 with a shorter Create, and add sibling types for 4.0.1, 4.0.3, edge and operation checks. Each section then creates one instance with root set and registers its members. For 4.0.1 the fixtures become fields on that instance (db, vendor, f, offer, order, product, logoDb). The setup between test calls assigns those fields instead of locals, so later checks see what earlier ones left behind. For 4.0.3 each bulk scenario gets its own store through a Create that places the database under root with a "v403-" prefix and runs Setup with the admin account. That keeps the bulk tests isolated from each other.

I could instead turn the fixtures into static fields on Verification. That would leak state between runs and across sections, and it would still leave root to be threaded through some other way. An instance per section keeps each group's state local to one run and makes the dependency on root explicit. The inline lambda tests that need no shared state stay as they are. Examples are the extra-cost tax arithmetic, the external PDF leak check, clipboard import and the update version check.

Order matters because the 4.0.1 instance is shared. The fixture assignments have to stay in exactly the same positions between registrations. That covers the request file before SaveFreeRequest, the offer before SaveVendorOffer, order reset to null before ConvertToOrder, the product before LinkProduct, and logoDb before the logo checks. If the runner ever executed tests out of order, these would break. I'm assuming it runs them in registration order, which is worth confirming. Some of the logo, Outlook and sales-quote members end up with unclear short names (gll through glu). I'll register them as they exist on the type, but they deserve clearer names later.

Related helpers change with this. The shared builders p40 and t40 become BaseProduct and BaseFile, so every caller needs updating. captureWindow drops its Window constraint and casts through object, and its UI callers should still compile. I also need to check that every member name I register actually exists on its type. Examples are CheckProductCodes, Purchase, Revisions, Reserve, Picking and Access on the 4.0 type, and PeriodDelivery, UnitHistory, TurkishCode, LegacyNegative and Reminders on the edge type. A misspelt name would only show up at build time.

The checks themselves pin down the behaviour, so the main thing to confirm is that the suite builds and every registered test runs with its expected fixtures. For 4.0.3 that means the assertions hold against a fresh per-test database. All-products scope covers 55 items across pages and leaves archived products and existing documents alone. Category and selection scopes touch only their targets. A preview is rejected after the scope or a product changes. Out-of-range rates, empty selections and staff users are refused.